When a local image is inserted into a page in the editor, the image breaks. Its src is rewritten to a path built from the site folder, and that path does not point at the copy the insert dialog places beside the page. The inline style is also wrong. Inserted images should display, with a src relative to the page and a valid width and height style.

Right now the insert pastes an img whose src is srcDic, which is folder/name. It then looks the element up by imageId and overwrites src with a new path. That path comes from srcImage with Program.currentSitePath stripped out, backslashes turned into slashes, and ".." put in front. The dialog, though, copies the image into a folder next to the page. So the right relative src is simply srcDic. The site-root rewrite points somewhere else. It also goes wrong whenever the image is outside the site path, because then the full path is kept after "..". On top of that, the style string reads "height=" where it should read "height:", so the height is never applied.

I'm going to make srcDic the final src and drop the currentSitePath rewrite completely, not try to fix it. I'll still set the attribute after pasting, in case pasteHTML adjusts the URL. I'll also correct the style separator. A test should check two things: that an inserted image's src is folder/name relative to the page, and that the style carries both width and height.